The marker caption layout code is hard to read because it is full of casts that do nothing: int values cast to float before being stored in float fields, a sum of ints cast to int, and the parent control cast to TControl just to read its Height. This noise hides the real arithmetic and makes reviewing the alignment cases slow. Please strip the redundant casts from this unit, as is being done across the other units, without changing any computed position, size or clamping result.

Today the hot-point clamping reads the parent's height through ((TControl)Parent).Height, and the caption layout switch assigns FCaptionRec.X and FCaptionRec.Y through explicit (float) wrappers around expressions built from AWidth, FCaptionDeltaX, FCaptionDeltaY, FCaptionRec.Height and LWidth. In the MiddleRight branch, FCaptionRect.Left also gets (int)(AWidth + FCaptionDeltaX). None of these casts changes what the code computes. They only make each line longer and suggest conversions that are not there.

Here is why each cast is redundant. FCaptionRect.Left is already set to -FCaptionDeltaX with no cast in the same branches, so FCaptionDeltaX goes into an int slot directly. AWidth is bumped with += rtmp, and rtmp is an int, so AWidth + FCaptionDeltaX is probably int already and (int) on it is a no-op. The float fields on FCaptionRec take int or float expressions through C#'s implicit widening, so (float)(...) yields exactly the value the implicit conversion would. The cast to TControl on Parent is an upcast used only to reach Height. The other units read Parent.Height and FromGraph.Width without a cast, so the member is reachable from the declared type here too.

There is one case where I want to be careful: FCaptionRec.Y = (float)(FCaptionDeltaY + LWidth / 2). The cast wraps the whole sum, so any division happens before the conversion either way. Dropping it keeps the same value, rounding included. The same holds wherever FCaptionRec.Height is mixed in. If it is a float, the expression is float already and the cast was a no-op. If it is an int, implicit widening still gives the same value. I am not going to push float conversion inward into any operand, because that could change the arithmetic. I only remove casts that sit outermost or that restate the target type.

I could also introduce local variables or helpers to tidy the alignment branches, but that mixes a behaviour-preserving cleanup with a restructuring and makes review harder. I am keeping this to deleting casts and leaving every statement in place. Each edit can then be checked by eye. The same rule is being applied in the neighbouring axis, line-piece and differential units, so the project stays consistent.

Edge cases. Large int values lose precision when widened to float no matter whether the cast is written out, so nothing changes there. The Parent access keeps whatever null behaviour it had, since the surrounding condition is untouched. I will keep the (int)Math.Round(...) calls, because those do real rounding from float to int and are not redundant. Other places in this unit that still carry explicit casts need a look for the same pattern. I will only touch the ones where the operand and target types already match or widen implicitly.

For testing, a snapshot of layout results is enough: for each TRtContentAlignment branch, with positive, zero and negative FCaptionDeltaX and FCaptionDeltaY and a few widths, the resulting FCaptionRec.X and Y, FCaptionRect.Left, FLineRect.Top and AWidth should be identical before and after. The hot-point clamp should still pin FHotPoint.Y to Parent.Height - 1 when it exceeds that value. A clean compile with no new warnings confirms that every removed cast was implicit-safe.